In the landing page rotation code, the local variable holding the page index about to be shown is called "currentIndex". It actually holds the next page, not the current one, which misleads readers. Give it an accurate name without changing how rotation behaves.

When rotateTimer passes timeToRotate, the method resets the timer and computes which rotator to fire. The local starts at 0. It becomes model.CurrentIndex + 1 only when the current index is below Mathf.Min(model.PageCount, rotators.Count) - 1, so the last page wraps back to the first. The comment already says this: with three pages, index 1 goes to 2 and index 2 goes to 0. So the value is the upcoming index. Calling it currentIndex sits right next to model.CurrentIndex and invites someone to think the two mean the same thing.

I'm only renaming it to nextIndex, in its declaration, its increment and its use as the index into rotators. I'm not restructuring the wrap logic, for example with a modulo, because that could subtly change behaviour when PageCount and rotators.Count differ. The variable is local, so nothing else in the project needs to change. Existing rotation tests should pass untouched, and it's worth confirming they still cover the wrap from the last rotator back to index 0.